When a mail is saved through the menu on the e-mail screen, the form stays in edit mode. Pressing Send afterwards asks again whether the mail should be saved first, even though it already is. Saving from the menu should leave edit mode the same way the accept button does, so that sending goes straight on to its normal checks, such as the SMTP server check.

The parameterless RecordUpdate currently just returns RecordUpdate(ExHandler.enuExHandling.ShowMsgBox) and never calls SwitchEditMode(false). So after mnuDoc_Save_Click, which probably goes through it, the form still counts as editing, and btnSend_Click then asks "save first". The accept button leaves edit mode and the menu save does not, and that mismatch is the whole bug. I'll make the parameterless overload call SwitchEditMode(false) only when the underlying update succeeds, and keep returning false otherwise so a failed save stays in edit mode with the user's input intact. I'm doing this in the shared overload rather than in the menu handler because every caller of RecordUpdate() then behaves like the accept button. That needs a check: any other caller that expects to stay in edit mode after saving, or that already switches mode itself, should be looked at.

The test creates an address 4711, opens frmEMails, starts a new mail, fills the address id and subject, saves through mnuDoc_Save_Click, then calls btnSend_Click with SMTP_ServerName empty and every dialog answered No. It asserts that the InfoSMTPDatasRequired message appears. That shows sending got past the save question and reached the SMTP check.